Formulas whose function arguments contain a nested function call, a quoted string with a comma in it, or a parenthesized sub-expression do not evaluate correctly. Something like MAX(LEN('a,b'),(1+2)) should work just like a plain MAX(1,3), because users write such formulas routinely.

The grid test already covers SUM over a range, AVERAGE, MIN and MAX, but only with flat literal or cell arguments such as MAX(1,3). The argument splitting probably treats every comma as a separator and does not track quote or bracket depth, though I still need to check the parser to be sure. If so, 'a,b' inside LEN breaks into two pieces, and a nested call or a bracketed expression like (1+2) may be cut early at the wrong closing parenthesis. The parser fix belongs in the formula-evaluation code. The tokenizer should split only on commas that sit at parenthesis depth zero and outside a quoted string, instead of adding special cases per function.

For the test, I am keeping the existing assertion and only making the MAX arguments harder. LEN('a,b') gives 3 and (1+2) gives 3, so MAX still returns 3 and the cell should still read "17". That pins nesting, a quoted comma and a parenthesized argument together, and the A1:A2 range argument keeps checking that colons are not affected.